In the code that loads and saves the per-user settings, the local arrays holding the rows selected for a user's Sid share their names, and PascalCase form, with the `user.MigrateUserShellFolders` and `user.OnetimeUserShellFolders` dictionaries and with the tables they come from. Lines like the foreach right after `user.MigrateUserShellFolders` is assigned read as if they loop over the property, which is easy to misread when changing this code. The locals should get distinct, conventionally cased names. Behaviour and the stored XML format must stay exactly as they are.

Today the load path selects rows from the "MigrateUserShellFolders" and "OnetimeUserShellFolders" tables by Sid. It stores them in locals literally named `MigrateUserShellFolders` and `OnetimeUserShellFolders`. When rows come back, it builds `user.MigrateUserShellFolders` or `user.OnetimeUserShellFolders` as a dictionary and iterates the local arrays to fill them. The save path reuses the same local names. In the branch for a user already on file, it refreshes the "To" column of the move rows. In the other branch, which adds a fresh row to the "Users" table, it deletes any leftover move and one-time rows for that Sid, walking each array from the end down to index 0.

Nothing here is broken at runtime. The trouble is reading it. A local spelled the same as a property of the object being filled, and the same as the table string, makes each line ambiguous to the eye. In "foreach (DataRow dr2 in MigrateUserShellFolders)", placed right after "user.MigrateUserShellFolders = new Dictionary...", a reader has to stop and work out whether the loop runs over the rows or over the dictionary. PascalCase is also not the usual casing for C# locals, so the names look like members.

I rename only the locals: `migrateRows` for the move-table selection and `onetimeRows` for the one-time-table selection, in all five places they occur. I use the same pair in the load and save paths so the two read alike. Renaming the other side of the clash is not an option. The property names are probably used elsewhere in the project. The table name strings are part of the persisted XML, so changing them would stop existing files from loading. The locals are the only names I can change without reaching outside this scope.

Behaviour must not shift. The Sid filter keeps doubling single quotes, as the existing comment explains, and I leave the null-conditional on Sid as it is. The null and Length checks, the backward deletion loops and the `(int)` and `(UserShellFolder)` casts on "Id" all stay the same. In the save path the two declarations of `migrateRows` sit in separate branches, as the old names did, so reusing one name does not cause a scope conflict. I also check that nothing else in the method already uses `migrateRows` or `onetimeRows`, so the rename does not shadow or collide with another local. `dr2` and the Japanese section comments stay untouched.

No other code needs to change, because the renamed names live only inside these method bodies. Nothing outside can refer to them. I still search the file afterwards to confirm no stray use of the old local spelling remains. A leftover could compile silently if it matched a member name.

Because this is a pure rename, a test should pin down that behaviour is unchanged, not anything new. I would want a round trip. Load settings for a user with Sid-matched rows in both tables and check that the two dictionaries are filled, including one-time paths derived from the `\OnetimeWorkspace` folder under the user's sync-drive root. Then save a user already on file and check that the "To" column of their existing move rows is updated. Finally save through the branch that adds a fresh "Users" row and check that any leftover move and one-time rows for that Sid are gone. A Sid containing a single quote should still select the right rows.